The simulation menu can only simulate the entire model. The subdomain editor opens, but the project has nowhere to keep subdomains. Nothing lets the user name a part of the model, pick it for simulation, save it with the project or undo edits to it.

The project should own a list of subdomains, each with a name and a title, and remember which one is chosen for simulation. The list must be written to the project file and read back, and must take part in undo. Users with large models need this to simulate one part alone.

Today ProjectModel holds the pages, the project info, the simulation specs and the queue. Its save routine writes the specs and queue elements and then the modules element. Its load loop checks the node name against each known element. No state for subdomains exists. The menu item can offer only "entire model", and the editor cannot apply anything because the model has nowhere to store subdomains. So the model needs a place to store them.

I will hold a global::Model.SubdomainCollection built on a SubdomainTemplate, and expose it through Subdomains(). That keeps the naming style of Specs() and Queue(). The chosen subdomain is kept in a field with a setter. The getter checks that it is still in the collection: if IndexOf returns below zero it gives null, which means the entire model. I prefer this to clearing the field on every removal. Subdomains can disappear through the editor, through undo or through a reload, and a check on read covers all of those cases at once.

For persistence and undo I want one text form. SubdomainsXml writes the collection as an XML fragment with no declaration. SetSubdomainsXml replaces the contents from such text. I considered making the editor change the collection in place. A string snapshot is simpler, though. History can store the before and after text, and the load path can pass node.OuterXml straight into the same setter. Replacing the contents walks backwards and deactivates each subdomain before it removes it, so nothing stays attached to the model. An empty string means no subdomains and skips the reader entirely. That matters because subdomains.WriteXml probably writes an enclosing element, which should be the subdomains element the loader matches on. Whether an empty collection still writes that element needs a look. The reader is set to fragment level and ignores whitespace, and MoveToContent runs before ReadXml. After replacing, I call history.OnSubdomainsSet so undo and the modified state are told. That method has to exist on the history class, which is a change elsewhere.

On saving, the subdomains go straight after the queue element and before the modules element. On loading, a new subdomainsElement branch sits beside the specs branch. Older files with no such element simply keep an empty collection. The menu item must list each subdomain as a radio item and check the simulated part. The editor's OK and Apply must push its registry into the model, and they should refuse an empty or repeated name.

A test should open the editor, add two entries and try a clash with the default name "Subdomain1". It should check the empty-name message, check that nothing reaches the model while errors remain, then apply "Tank" with a title. It should then check the names and caption, the modified flag, selecting Tank from the menu and its checked state, and finally a save to a temporary file followed by a reload and an undo.